The background music stops after one play: every music track the loading scene builds plays its clip once and then falls silent, so a long session goes quiet. Each track should repeat until something else stops it. While touching the scene builders, the static registry of shared build assets (colours, skins, connections, boards) should move to a less generic, game-specific name so it is unlikely to clash with other types called "Assets". The new test suite also needs a custom board where a robot seat can capture.

In the loading scene's build code, each music track gets an AudioSource with its clip set from the lower-cased track name plus "Music", and the sources are collected into the "audios" list on the music object. Nothing sets looping, so each AudioSource plays its clip once and ends. I could make whatever component owns "audios" restart finished tracks, but a looping flag on each source is the direct fix and keeps playback control with the component as it is. So I set loop to true on every source as it is created.

The static asset class is named plainly Assets. That is a generic name and probably asks for trouble wherever another type or namespace called Assets is in scope, for example when the new test code and the game's scenes build together. I am renaming it to GameAssets. Since it is referenced across the build code, every caller must follow: the Nakama connection data, the player data, inventory and skins given to MultiplayerManager, and the server list in the dev panel in this scene. The same goes for the colours and board lists in the game and main-menu scenes, the Reset call in Scenes.RegisterAll, and the asset lookup in Commands. The class body itself does not change apart from its name and the board added below.

I am also adding a "Robot capture" board to CustomBoards. Seat 1 is to move, seat 0 has a piece on 8, and the robot has pieces on 5 and 20 with the dice fixed at 3. The robot's expected pick is the move from 5 to 8, which captures. The robot test should check that seat 1 ends at 8, 20, 0, 0 and that seat 0's piece has gone home. A scene test should also check that the music sources loop.